In the TEM two-beam conditions window, the Bragg angle shown under the mouse is wrong for the hovered plane. For (3 3 1) of the default CoCrV phase at 200 kV it should read 0.87°. Every path that fills the Bragg label should give that correct value.

Each place in TEM_Condition_2_Ondes that fills lbl_braggg calls BraggAngle with the plane's h, k and l fields, plus the first phase's six lattice parameters, the beam wavelength and the crystal system. The plane records also carry h_int, k_int and l_int, which are the integer Miller indices the test selects planes by. h, k and l probably hold some other form of the plane, such as scaled or normalised components, so d and the Bragg angle come out wrong. The fix is to pass the integer indices at every call site: here, in the hover-on-band path, in the plane search, and in the final hover pass. That last pass overwrites the label for the same mouse move, so if only some sites change, the label depends on which path ran last. I leave BraggAngle itself unchanged, because its other callers may rely on it as it is.

A test should open the window with its defaults and pick the plane with h_int, k_int, l_int equal to 3, 3, 1. It should move the mouse onto that plane's PF_pt1 in PB_FDP. It should then assert that lbl_g reads "(3 3 1)", lbl_braggg reads "0.87°" and lbl_ALPHA_ONLY reads "18.43°".